Several accessor methods in the OpenCL ray tracer's host wrapper copy a converted result into a local variable and then return that variable straight away. This happens in the pixel-detector getters (scale value, detector data, single-detector data, raw flux, hits and lumens data) and in the step-based `GetRays`. The same habit shows up in a few helper classes. The extra locals add noise without carrying any meaning, and they make these thin pass-throughs harder to scan. The methods should read as direct returns. Every public signature and every returned value must stay exactly the same.

Each of these overrides follows one pattern. It fetches a `FloatType` value or array, or a `RayType[]`, from `PixelDetectorProcessing`, `PixelDetectorBuffers` or `StepBasedSimulation`. It converts the result through `adapter` using `GetDouble`, `GetDoubleArray`, `Get2dDoubleArray` or `GetDoubleRayArray`. It stores that in a local named `res` and returns it on the next line. The local is never read again, never logged and never inspected, so it adds a line and a name with no purpose. The same shape appears in other files: `GetSize<T>` with `byteArraySize`, the step computation with `step`, the spectrum sum with `intensity`, and `Plane_GetLocalExtents` with `plane_box`. I want to tidy all of them together so the style stays consistent.

I return the adapter call directly and keep the `tmp` local for the raw buffer or simulation value. Folding everything into one nested expression is tempting, but `tmp` separates the device-side fetch from the conversion. That split is handy when stepping through in a debugger to compare the `FloatType` data with the converted doubles, and it keeps each line short. The change is purely syntactic. Evaluation order, the objects returned and exception behaviour stay the same, because nothing sat between the assignment and the return. The comment in the step computation about the int product overflowing above 2^31-1 still applies, since the arithmetic itself does not change.

No callers need to change, because no signature changes. Existing tests should pass untouched. If I add a test, it should check that the pixel getters and `GetRays` return values equal to the adapter's conversion of the underlying buffers. That includes array lengths and 2D dimensions, so the refactor is shown to preserve behaviour.